The role brain makes two mistakes when picking and engaging targets. Building-target selection can return a building legion that should not be targeted, and a null entry in the target legion list makes it throw. The attack-range prediction compares the absolute world position of the predicted target point against the attack range, so units decide whether they can hit a moving target from their place in the map rather than their distance to it. Selection should skip untargetable or missing legions, and the range check should use the real distance from the acting unit.

In the two loops over TargetLegionlist, one that fills aTargetLegionFlag from GetCenterFlag and one that returns the first building legion, the only test is legion.mKind == ETeamType.eBuilding. A null entry throws, and a building that can't currently be targeted is still chosen. I'll add a null guard and require legion.CanBeTarget() in both loops so they agree. The loops then keep scanning past rejected entries, and if no valid building exists the existing not-found result comes back. I still need to check that CanBeTarget on Legion means what I expect for buildings.

In the interception check, nearestPos is the projected offset clamped to this frame's step and added to _target.GetPosition(). That is a world position, yet its magnitude, which is a distance from the origin, is tested against max_attack_scope. The fix is to subtract roleCommonObj.thisActor.GetPosition() before taking the magnitude, and to reword the comment to match. Tests should cover a target near the map origin but far from the actor, where the check should now return false, a close target far from the origin, where it should return true, and a list that holds a null or an untargetable building before a valid one.